The knot-point extraction from a surface's Greville grid breaks on small grids. When a direction has only two or three Greville rows or columns, the wrong rows are dropped, the first or last row can disappear, and the reported grid size no longer matches the number of points produced. Small grids should keep their boundary rows and report a consistent size.

Right now the nested loop skips any row where n == 1 or n == U - 2, and any column where i == 1 or i == V - 2. Afterwards it sets U and V to two less. That only works from four upward. With U of 2, index 0 equals U - 2 and index 1 is the last row, so both rows are dropped and U becomes 0. With U of 3, only the middle row is skipped, so two rows are kept, but U becomes 1. Any later code that reads points1 as a U by V grid will then be wrong.

I'll keep the existing rule but only let it skip interior indices, so that index 0 and index U - 1 (and the same for V) are never skipped. I'll also clamp the new counts to at least two. For counts of 2, 3 and 4, that leaves two rows kept and a size of 2, which matches the points. For 6, it still gives 4. Tests should check that the point count equals U times V after the step for sizes 2, 3, 4 and 6, and that the corner points are kept.